In the scene the tests build, the near-miss and coin pop-up labels get an Animation component with no clip. The pop-ups therefore never fade out, and the way later near misses reuse freed labels is never exercised. Each pop-up should fade its label from fully visible to invisible over one second, as in the game, so a long near-miss streak can be tested.

Right now `Pops` creates three `LabelProvider`s per name, each with a child "Label" at alpha 0 and a bare `Animation` added to it. No clip is attached. `guiEffectsManager` probably plays `lp.anim` when it shows a pop-up and decides which label is free from the animation's state. With nothing to play, nothing drives the label's alpha down over time, and reuse of the three labels behaves in a way the game never sees. I want one `AnimationClip` named "popup", one second long, with an alpha curve on the `UILabel` at the relative path "Label" going from 1 at time 0 to 0 at time 1. I build it once, before `Pops`, and share it across all six providers. Each animation registers it with `AddClip` and also uses it as its default `clip`, so a plain `Play()` and a play by name both find it. Setting alpha by hand in the test would skip the path the real manager uses, so the clip is the better fit.

Some things still need a look. The runtime the tests use has to resolve the curve path relative to the provider's object, and it has to honour a clip built in code without an explicit legacy flag. The test should play 30 more near misses after the existing asserts and check that the three NearMiss labels read "NEARMISS! [ff0000]x31" through "x33". That pins down the fade and the reuse of freed labels, plus the red colour from combo 8. It should also check that `Host.Errors` stays empty.